The UI code passes several different names for the same two concepts to the MelbeTor engine. For the object category it uses Interface, Frontend, eObjCat_ForegroundUI, ALIVE_MENU and CATEGORY_FRONTEND_OVERLAY. For centred text it uses Center, eJustify_Centre and MIDDLE_CENTER, and left-aligned text uses JUSTIFY_LEFT. The engine's enums should have one name for each value, and every screen, including the pause-style menu with the level title, stars, resume, skip-level, level-select and shop buttons, should be built against those names. This stops the code from drifting further apart, keeps it compiling, and keeps layout and draw behaviour unchanged.

This file builds the in-level menu: the "Level" title and the level name text, a row of star sprites, and four sprite buttons (resume, next/skip level, level select, shop), each with a centred caption. There is also a lock sprite whose alpha is set to 0 when a next level exists and can be reached. Every spawn call passes eObjectCategory.Interface together with a layer number, 6 for most objects and 7 for the stars. Every caption calls SetJustification(eTextJustifyType.Center).

The problem is naming, not behaviour. Across the project the same idea has collected several spellings. Other screens use Frontend, eObjCat_ForegroundUI, ALIVE_MENU and CATEGORY_FRONTEND_OVERLAY for the category. For justification they use Center, eJustify_Centre, MIDDLE_CENTER and JUSTIFY_LEFT. I'm settling the enums on a single set: eObjectCategory.UI, eTextJustifyType.Centre and eTextJustifyType.Left. The old members are going away, so every call site has to move at the same time or the build breaks.

I could keep the old names as aliases, or add the new names beside them. I'm not doing that, because the aliases would let the scatter continue, and the goal is one name per concept. A plain rename at each call site is mechanical and easy to review. In this file that means every Interface becomes UI and every Center becomes Centre, nothing more.

The arguments are where I need care. Layer numbers, region indices (66, 67, 119), the texture ids, SetApplyHalfTexelFix, the scale factors and the lock alpha logic all stay exactly as they are. The categories I'm merging into UI used to be different names. Other screens used Frontend, the foreground-UI name and the overlay name, and some screens layer via LayerUITypes or eLayerMap. If the engine sorts or draws by category, merging them could change draw order or which objects are cleared together. That part is an inference on my part: I still need to look at how the engine uses eObjectCategory. I'll confirm the collapsed values behave the same there, or that layer numbers alone decide draw order. The categories must also be shared or kept consistent with whatever code destroys or hides objects by category.

The work beyond this file is the engine's enum definitions plus every other spawn and justification call. That includes the gift button, the pack buttons with their star counts, the level title, the level-select scroll panel and achievement back button, and the message overlay. Some may not be obvious, so I'll search for every old member name rather than trust memory. A build with the old members deleted will catch any I miss. Anything that switches on these enums, serialises them or compares them to integers also needs a look, in case the underlying values shift.

For verification, the project should compile with no reference to the removed members. Beyond that, a test or manual check should confirm this menu looks the same as before. Captions should still be centred over their buttons, stars should still draw above the button layer, and the lock should stay hidden when the next level is reachable. Frontend and overlay screens should keep their draw order and clean-up behaviour now that they share the UI category. The message overlay text should still be left-aligned under the new Left name.